The extent lookups, both the 2D one and the 3D one with Z, pass their SQL to the command helper under a named-argument label that the helper probably no longer accepts. Other call sites across the database layer use a mix of labels for the same arguments. The result is a build that fails, or at least inconsistent calls, in code that computes layer extents. I want these calls to compile against the helper's current signature and match how the rest of the PostgreSQL code calls it. The queries and how extents are returned must not change.

In this file, the 2D and 3D extent methods each build a command with CreateCommand(out var ownsCmd, false, commandText: ...). The query is a CTE that runs ST_Extent or ST_3DExtent over the geometry column of the qualified table, then selects the XMin/YMin (and ZMin) and XMax/YMax (and ZMax) of the envelope. Elsewhere in the same layer, the calls to this helper label the SQL argument as cmdText or sqlText. That spread suggests the helper's parameter is called something else, probably sql, and the named arguments were never brought into line. Because C# matches named arguments by name, any label that doesn't match is a compile error, not a silent mismatch.

The fix is to use the label the helper actually declares and leave everything else alone. I could pass the SQL positionally instead, but the helper takes an out flag, a boolean and probably further optional parameters. Keeping the name protects the call against later reordering, and it reads the same as the sibling call sites, which I'm moving to sql as well. I won't add an overload that accepts the old names, because that would keep the inconsistency alive. The same cleanup applies to related helpers in other files: CreateParameter's value and type-name labels, QualifyTableName's quoting flag, and the transaction flag on CreateCommand. Any remaining callers of these helpers still need a look.

Nothing about behaviour should change. ownsCmd, the false argument, the query text and the reader handling all stay as they are. A test should check three things: an empty table still yields null, because the aggregate is NULL; a populated table returns the expected bounds; and the 3D path returns Z bounds with HasZ set on the envelope.